The four buttons that move the left and right bank limits of a section (Button7, Button1, Button2, Button6) each carry their own full copy of the same routine. They open the sheet, run a shift macro and then the correction macro for that side, read the banks and the discharge back, update the labels, save and close the workbook, and redraw the chart, report and results table. Any fix to that sequence has to be made four times, and the copies can drift apart. The buttons should share one routine while keeping exactly what each one does now.

Today each handler repeats the same body. It calls consultaPlanilha, runs one macro through xl.Run inside a Try that only shows a MessageBox on failure, and runs a correction macro the same way. It reads ladoesq and ladodir from cells (4, 11) and (5, 11), and reads vazao from (3, 13) only when optVazao is checked. It puts the two banks into Label21 and Label22, calls xlw.Save and xlw.Close, then calls carregaGrafico2, Relatório and ResultadosTab. The only differences between the handlers are two strings. Button7 uses "subumesq" with "LEcorr", Button1 uses "somaumesq" with "LEcorr", Button2 uses "somaumdir" with "LDcorr", and Button6 uses "subumdir" with "LDcorr". The blank lines differ a little, but the statements are the same.

The problem is plain duplication. Four copies of a read, save and redraw sequence mean a change to one copy, such as reading another cell, easily misses the others. The comment already in Button7 notes how macro failures flow into the later steps. That kind of reasoning should sit in one place, not be implied four times.

I'll turn Button7's body into a private sub that takes the shift macro name and the correction macro name. Its existing comments travel with it, because it already holds the full sequence. I'll add a summary describing the shared behaviour. Each of the four handlers then becomes a one-line call with its pair of strings. There are other options. I could have one handler list all four buttons in its Handles clause and pick the macros from the sender, perhaps through a dictionary or the button's Tag. But that ties behaviour to designer properties or control identity, and the mapping becomes harder to see. Passing both names explicitly keeps each button's pairing visible right where the button is handled. I could also pass only the shift macro and work out the side to choose LEcorr or LDcorr. That hides a rule that is currently spelled out and gains almost nothing. So the correction macro is passed explicitly.

I need to check that the part of Button7's body between the correction Try and ResultadosTab matches the other three handlers statement for statement. That means the cell reads, the optVazao condition, the labels, and Save then Close before the redraws. Otherwise folding them together would quietly change one button. The handler names and Handles clauses stay as they are, so the designer wiring does not change. Nothing outside this form should need to change, though it is worth a quick search that nothing else calls these handlers directly. They probably are not called elsewhere.

For edge cases, the refactor keeps today's error handling as it is. Each macro sits in its own Try, and the reads and save still run after a failure. Whether that flow should change is a separate question, and it should be decided once in the shared routine, not mixed into this restructuring. The optVazao branch also stays. When it is unchecked, vazao keeps whatever value it already had.

A test, or a manual check against a sample workbook, should confirm that each of the four buttons runs its own shift macro followed by the matching side's correction macro. It should show Label21 and Label22 updating to the values in cells (4, 11) and (5, 11), vazao refreshing only when optVazao is checked, and the workbook being saved and closed before the chart, report and results table redraw. Pressing each button once and comparing the bank values with the behaviour before the refactor is the core check.